The front-end state classes (recharge, shop, PVP shop, older-goal and others) register, unregister and dispatch on event keys taken from an enum nested inside the front-end namespace. Every handler must cast the raw uint key back to that enum before it can switch on it. This ties each state to one module's enum and makes it awkward to share event identifiers across modules. We want all these states to use one shared, project-wide set of event identifiers. Their behaviour must not change: each state should still react to the same events in the same way.

Right now the recharge state attaches seven listeners in AttachEvent, guarded by isInit: BuySucceed, BuyError, UpdateVipInfo, RefreshRechargeInfo, RefreshLotteryWeaponInfo, GetVipAwardSucceed and QueryVipAwardInfo. Each one is NFrontEnd.EFrontEndEvent cast to uint. DetachEvent removes the same seven. OnFireEvent receives a uint key, casts it back to the enum and switches on it. BuySucceed shows a tip built from param1, or the generic message 203 when param1 is null. BuyError always shows message 637. The rest refresh panels on FFrontEndHUD, with null checks on the diamond panel for all but UpdateVipInfo.

The dispatcher only knows about uint keys, so the enum adds nothing here except a module boundary. Every state has to know about NFrontEnd's enum and round-trip through it. I'm moving the identifiers to a shared FEventDefine and having every state refer to it directly. For the switch to keep compiling, the FEventDefine members have to be compile-time uint constants. The case labels then need no cast, and I can switch on the uint key itself. I'll keep the (uint) casts at the attach and detach call sites. They are redundant once the members are uint constants, but harmless, and they keep the edit purely a rename at those sites.

I considered keeping the enum and just aliasing it, or moving the enum to a shared namespace. A shared enum would still force the cast-back in every OnFireEvent. It would also still make one enum type the owner of every module's events. Plain uint constants match what the dispatcher actually stores. The cost is that the compiler no longer stops two names from sharing a value. Inside a single switch, duplicate case values still fail to compile, which catches some collisions. A collision between events that no single state handles together would go unnoticed, though. The constant values need a look so they stay distinct, and ideally they keep the numbers the enum had.

That last point matters for the rest of the migration. Listeners and the code that fires events must agree on the numeric key. If any sender still fires with the old enum while a listener now uses the new constant, the handler runs only when the two numeric values match. This only holds if every value is identical. So the shop, PVP shop and older-goal states move in the same pass, and the firing sites elsewhere in the project probably need converting too. I need to search for every remaining use of EFrontEndEvent rather than assume the listed states are all of them. The PVP shop attaches with AttachListenerNext but detaches with DetachListenerNow. I'm not touching that pairing, only the key names.

In this file, handler behaviour must stay exactly as it is. That covers the null check on param1 for BuySucceed, the fixed message for BuyError, and the differing null checks on rechargeDiamondPanel versus _rechargeDiamondPanel. Only the key type changes. The return values of OnFireEvent also stay as they are.

A test should fire each of the seven keys through rootEventDispatcher after AttachEvent and confirm the matching handler runs. BuySucceed with a null param1 should show message 203, and BuyError should show 637. After DetachEvent, firing the same keys should reach nothing. A cross-check should also confirm that the sender of each event uses the same constant, which would catch a half-migrated sender.